Several routines that read or write a fixed-width binary number, or sign-extend a two's-complement value, find its bit length by reading a raw int at a hard-coded byte offset. That is fragile and hard to read. They should get the length the same way the rest of the code does, with no change in results.

Right now `nw` and `GetUnsignedBits` loop over a `NeoznaceniBroj`'s digits up to an int read from `number + 12`. The digits are reached through a `DigitArray` at `number + 4`. `pf` works out how many of 64 bits are unused by reading an int at `number + 40` of a `PotpuniKomplement`. It then shifts the value from `GetUnsignedBits` on the embedded unsigned number at offset 28 left and then right by that amount to sign-extend it. Since 40 equals 28 plus 12, that field is probably just the inner number's length. Copying these magic offsets into each loop means a layout change could quietly break one of them.

I'll use the accessors `GetUnsignedValue` and `GetComplementLength` for the length reads. I still need to check that they return exactly the fields at those offsets. The digit-array offset of 4 and the offset-28 cast stay as they are for now. A test should round-trip values through `nw` and `GetUnsignedBits` for several lengths. It should also check that `pf` sign-extends a value whose top bit is set.